Variable lookup by name ignores which questionnaire the variable belongs to. Two questionnaires can share a name, so the wrong variable may come back. We need a lookup scoped to a single questionnaire. Separately, newly created variables should default to the text data type, not discrete.

Today the facade has GetByName(string name), which takes only a name. Variables do not carry a questionnaire id directly. They hang off a question through QuestionId, and the question reaches the questionnaire through its Block. So a name-only lookup cannot tell apart variables with the same name in different questionnaires. I'm adding an overload that takes a questionnaire id. It joins unitOfWork.Variables to the Question entities in BlockItems on QuestionId, filters on Block.QuestionnaireId and Name, and returns FirstOrDefault. I keep the existing overload so current callers don't break. Callers that have a questionnaire in hand probably should move to the new overload, which still needs a look.

Edge cases: no match returns null, and a name repeated within one questionnaire returns an arbitrary first row. I'm also changing CreateVariable's default dataType from Discrete to Text. Every caller that relies on the default will now get Text, so those callers need reviewing. Tests should pin the lookup scoping and the new default.